The launcher builds the process argument string in locals called `args2` and `args3`. These names read like variants of the command-line `args` array and say nothing about what they hold, so the logic is hard to follow. The wanted outcome is clear, descriptive names, with the launcher's behaviour left exactly as it is.

Right now, once the config has at least two lines, `args2` starts empty. If there are more than two lines, it takes the config lines from the third on, joined with spaces. Then `args3` wraps each remaining command-line argument in quotes; the first argument is skipped when `configProvided` is true. If that quoted string is non-empty, it goes onto `args2`, with a space added only when `args2` already has content. `args2` then becomes `ProcessStartInfo.Arguments`. The names are confusing because `args` is the real command-line array. `args2` and `args3` look like sibling copies of it, when one is the final process argument string and the other is the quoted user arguments.

I'll rename them `processArguments` and `quotedCommandLineArguments`. This is a pure rename: the joins, the quoting (which still does not escape inner quotes), the separator rule and the `Skip` count all stay the same. I'm not restructuring anything or touching the quoting gap, since both would change behaviour. Both variables are locals, so nothing outside this method needs updating. Any existing test of the final arguments string, with and without extra config lines and user arguments, should still pass unchanged.